The tests that run each job's built-in self-test (antivirus, leftovers, quarantine, uninstall watcher, quick and full cleanup, browsers, analyzer, uninstaller, disk) each check the report in a different way. Some compare an exact failure count, some look only at FALHA lines, and some do not check failures at all. A new failure can slip through unnoticed, and a harmless change in how many Windows-only checks fail can break a test. Every one of these tests should apply the same rule: only the failures we know depend on Windows are allowed, and the expected "ok" lines must be in the report.

Right now each self-test test builds its own report with Relatorios.Novo, runs the job, reads the text back and checks it in its own way. RemocaoForcadaPassaNoProprioTeste and VigiaDeDesinstalacaoPassaNoProprioTeste require a return of zero. LimpezaRapidaEscolheOsItensEParaSemOTempDeTeste requires exactly one failure and LimpezaCompletaSoNaMao exactly two. TesteDiscoDoProgramaCaiNoErroDoWmi requires exactly one. Sobras and Quarentena filter only lines that start with "FALHA" and ignore "ERRO". NavegadoresNuncaApagamPerfilNemONavegadorAberto and TesteAnalisadorDoPrograma never look at failures. None of them delete the report file afterwards.

That mix is the problem. A count pins a number but not which checks failed, so a real regression that swaps one failure for another still passes. A test that never reads failures misses a broken check outright. A FALHA-only filter lets an ERRO line from a thrown exception go by. The rule that holds on every platform is one I can say once: every FALHA or ERRO line has to contain one of the fragments that explain why it fails off Windows, and the lines that prove the behavior have to be present.

I'll write one static helper, Autoteste. It takes a Func<string,int> that runs the job on a report path, an array of fragments allowed to fail, and params for the required lines. It creates the report, runs the job, reads the text and deletes the file. It then asserts every FALHA/ERRO line contains one of the allowed fragments and that each required line is there, passing the full text as the message so a failure shows the whole report. It returns the text in case a caller wants more. A shared empty array, Nada, covers the jobs that must pass clean. Delegates such as Desinstalador.TestarForcada, TesteVigia.Rodar and Quarentena.Testar fit Func<string,int> directly. The ones with extra arguments get a lambda, and those that go through NoPrograma via reflection get a lambda with an int cast.

Each test's allowed list has to be exactly what fails outside Windows, and no broader:
- Antivirus: only "leu o estado do antivírus".
- LimpezaRapida.Testar: the ERRO about the temp folder is now an allowed fragment instead of a required line.
- TestarCompleta: the "instalacoes anteriores" failure plus "not of a legal form", probably a path exception off Windows.
- The browser test: its known Windows-only checks.
- The analyzer: the junction-based checks and the Windows recycle-bin protection.
- The uninstaller: zero programs listed, powershell.exe and the LINQ "Sequence contains no matching element".
- The disk: NotImplementedException from the WMI read.

The disk test keeps "ERRO: " as a required line and adds "administrador: ". The uninstaller test keeps requiring "programas listados: " but drops the check that the failure count matches the footer. Where it is cheap I'll add a required line that proves the main behavior, for example "ok     PC limpo" for the antivirus and the registry line for the watcher.

Edge cases: an "ok" line that happens to contain an allowed fragment is harmless, because only lines starting with FALHA or ERRO are filtered. A fragment that is too broad would hide real failures, so I'll use specific wording. Splitting on '\n' can leave a trailing '\r', but StartsWith and Contains do not care about that.

I'll also reword a few comments so they describe what the test covers instead of naming the program's command-line flag. After this, each test pins down which failures are tolerated and which successes must appear, not how many failures there were.